On Linux, the update check offers a newer version of MURLS. If the user answers Yes to "visit the download page now?", no browser opens. The download page should open in the desktop's default browser so users can actually get the update.

When the version comparison finds a newer part, Form1 asks through MsgBox and tests for 6 (Yes). It then calls Process.Start with the bare download URL. On Windows the shell opens that URL in the default browser. Under Mono on Unix, Process.Start does not hand a URL to the desktop's opener, so Yes does nothing. On Linux that opener is xdg-open. I considered calling xdg-open on every platform, but that would break Windows. So I branch on Environment.OSVersion.Platform = PlatformID.Unix: I start xdg-open with the URL as its argument there, and keep the existing call everywhere else. PlatformID.Unix also covers other Unix-likes, which probably have xdg-open too.

The test helper AnswerMessageBox always presses No, or else the first button. It needs an optional button name so the update test can press Yes. The test then puts a recording xdg-open script first on PATH and restores PATH afterwards. It should pin down three things: Yes leads to no further message box, the script receives exactly the download URL, and the "No Updates Found" path stays as it is.